The shared contracts (navigation-aware interface, dialog provider, theme manager, app context) now live in a top-level `Interfaces` namespace instead of under the app's own namespaces. `MenuPageViewModel` and its sibling view models still refer to them in a way that no longer resolves, so the app does not build. The view models should compile against the relocated types, with no change in behaviour.

`MenuPageViewModel` sits in `RALRIVEL.ViewModels`. It names `Interfaces.INavigationAware`, `Interfaces.IDialogProvider`, `Interfaces.IThemeManager` and `Interfaces.IAppContext` by a partial qualifier. Inside this namespace, C# looks for `Interfaces` by walking outward, so it finds `RALRIVEL.Interfaces` (which the file also imports) before any top-level `Interfaces` namespace. Once those contracts move to the global `Interfaces` namespace, the lookup stops at the wrong one and the names fail to resolve. Renaming or aliasing `RALRIVEL.Interfaces` would touch far more code. Prefixing these references with `global::` pins them exactly and keeps the constructor signature and base call otherwise identical.

The `RALRIVEL.Factories` and `RALRIVEL.Services` usings look redundant here, or clash with the relocated namespaces. `Services.INavigator` and `Factories.IViewFactory` are still written as partial names, and they probably still resolve relative to `RALRIVEL`. I need to confirm that each binds to the intended type after the move. The same pattern has to be applied across the other view models that inherit the same base constructor, and `Interfaces.IConfiguration` lookups through `DependencyService` need the same fix. The real test is a clean build, plus a check that dependency injection still constructs the menu view model and that navigation into the menu still works.